Several entries in the main menu do nothing when clicked: Serial Search, Customer Submission, Agent Commission Report, and one unlabelled item whose routine opens a connection and runs three commands. Their click routines exist but are never reached. The New Company and User Creation entries also do nothing. Every one of these entries should open its screen, or do its job, for users who hold view rights. Users without those rights should get the usual "no rights" message. These are everyday and setup functions, so users currently have no way to reach them from the menu.

In the main form's menu code, most click routines follow one pattern. They call GeneralSetting.HaveRight with the target form's name and "RView". If that is true they show the form; otherwise they show the "You Have No Rights for this Command..!!" box. OrderwiseSalesToolStripMenuItem_Click carries a Handles clause. SerialSearchToolStripMenuItem_Click, CustomerSubmissionToolStripMenuItem_Click, AgentCommissionReportToolStripMenuItem_Click and ToolStripMenuItem103_Click do not. Nothing ties those four to their menu items, so the click events fire into nothing. The lines I have do not show whether the designer wires them some other way, but the dead menu entries suggest it does not.

The smallest fix that matches the rest of the file is to add Handles to each of these four routines, naming the matching menu item. I prefer that to adding AddHandler calls in the form's load routine because it keeps the wiring in one style. It does need each menu item to be declared WithEvents in the designer, which is the norm for designer-made fields, but I should confirm it. I also need to check that the designer does not already attach these routines with AddHandler. If it did, each click would run twice.

New Company and User Creation have no routine at all, so I am adding two that use the same rights check. The first opens comp and the second opens the new user-creation form, MastUser. I use ShowDialog rather than Show for both. They are setup screens that should finish before the user goes back to the main window, and MastUser closes itself with Me.Dispose after a save or on its close button. A modal call fits that flow. Both checks use "RView" to open the screen. MastUser separately checks "RSave" before it writes to usermast, so viewing and saving stay two different rights.

There are edge cases. The rights table probably needs rows keyed by these form names, or HaveRight will turn every user away; that needs a look. ToolStripMenuItem103_Click uses On Error GoTo ErrorHandler, so once it is wired, a failure shows the error number and text in place of "success". I also want to look over the other menu routines in the file for the same missing Handles clause.

A test should click each of the six entries with view rights granted and check that the right screen opens exactly once, or that item 103's routine runs once. It should also check that New Company and User Creation open modally. With rights denied, each entry should show the no-rights message and open nothing.